The underline text component is hard to read. Its underline-drawing helper uses prefixed names such as `_VToFill`, `_VTUT`, `_VStartPos`, `_VEndPos` and `vVertices`, which say nothing about what they hold. The mesh-building code also stores the alignment in a temporary that adds nothing. I'd like these names to describe their roles so the underline geometry can be followed and maintained. The underline must render exactly as it does now: same positions, same thickness, same color and same quads. This matches the naming cleanup going on across the other UI scripts.

The underline helper takes a VertexHelper, a list of four template vertices (probably the underscore glyph's vertices), and start and end positions. It builds four corner positions. The bar starts at the start point and extends past the end point by 0.9 of fontSize, and it is 0.1 of fontSize thick. It then copies each template vertex into m_TempVerts, sets the color and position, and adds the quad once the fourth slot is filled. The parameter names `_VToFill`, `_VTUT`, `_VStartPos` and `_VEndPos` obscure this. `_VTUT` especially gives no hint that it holds the underline's source vertices. I'm renaming them to toFill, underlineVerts, startPos and endPos, and renaming the local array to positions. That makes the existing comments about stretching and texels read naturally against the code.

Later in mesh population, `anchorPos` is assigned from `alignment` and used only once, as the argument to GetTextAnchorPivot. Passing `alignment` directly removes a name that suggests a position when it really holds an alignment enum. I'm leaving the `i & 3` and `i % 4` indexing alone even though it is redundant for a loop of four, because touching it goes beyond a naming cleanup. The field m_TempVerts and the public enabledUnderLine stay as they are, since other code or serialized data may depend on them.

All of these names are private or local to the method, so no callers outside this class need updating. Calls to AddUnderlineQuad inside this file pass arguments by position, which I should confirm. Behaviour should be identical, so a test only needs to check that a text with underline enabled produces the same vertex positions, colors and quad count as before for a few alignments and font sizes.